Several comments in the HMI pointer drawing code are misleading. The else branch that draws the pointer is described as the "vertical case", but it actually draws for a horizontal scale. The region name is also off. Readers need comments that match what the code really does.

In the else branch of the pointer drawing code, the pen draws a line from rectangle.Top to rectangle.Bottom at midPoint, the horizontal centre, and the arrows point inward from the top and bottom edges. That is a vertical pointer line, which suits a horizontal scale. The comment calls this the "vertical case mirroring the horizontal one", which mixes up the pointer's direction with the scale's orientation. Someone reading it could easily change the wrong branch. The if branch probably handles the vertical scale, but I should check its condition before I phrase the new comment. I will word it in terms of the scale: on a horizontal scale, the pointer mirrors the other branch. The region header "Pointer driver properties" is unclear, and the fields under it, such as m_pointerStyle, are just pointer properties, so I am renaming it.

Nothing executable changes here: no conditions, coordinates or defaults move, including the PointerStyle.DualArrow default. A test cannot pin anything new down. The build only needs to stay clean. The same wording pass goes through the other HMI files, where stale or garbled comments about the default 60x200 size, the caption height, the digit width and CircularMeter's direct field access also get rewritten to say what the code does.